In the purchase-order receive action, the list of lines sent to the facade is named as if it were for shipping ("a expedir"), though the action receives goods. Rename it to match the receiving operation, so readers are not misled and the code reads consistently. Behaviour must not change.

The receive handler filters DataSource for lines where Quantitat1Recepcionat or Quantitat2Recepcionat is above zero, or where Recepcionat is set. It passes that list, together with RootModel.RootPkeysDto.KeyDoc, to _facade.RecepcionarAsync. The local is called articlesAExpedir, which probably comes from a shipping flow. Here it suggests expedition while everything around it, from the Recepcionat fields to the facade method, is about receiving. I want to rename it to articlesARecepcionar and change nothing else. The filter, the ToList materialisation, the empty-list case when nothing qualifies, and the success-only reload all stay as they are.

This is a local rename, so the variable's declaration and its single use in the facade call are the only places to touch. Alongside it I am tidying a similarly vague name in the plugin's MediatR registration, renaming result to mediatRConfiguration. A test here would only need to confirm that the facade still receives the same filtered lines as before.